When a property has more than one appraisal request for the fiscal year being looked up, the division process can pick up a superseded one (SolicitudAvaluoSolVigente = 'N') instead of the current one ('S'). The lookup takes the first row for that property and year, but nothing decides which row comes first, so the copied zone, location, frontage and surface coefficients and the services flag depend on chance. When a current appraisal exists for the year it should always win. Only when none exists should a superseded one be used, as happens today.

The appraisal lookup is cursor P00AV4. It selects TOP 1 from SolicitudAvaluos filtered by CveFteMT, PredioId, SolicitudAvaluoSolVigente in 'S' or 'N', and SolicitudAvaluoEjercicioAvaluoActual equal to @AV48EjercicioBuscaAvaluo. It orders by CveFteMT, PredioId. Both of those are already fixed by the WHERE clause, so the ordering adds nothing. If a property has a current request and a superseded one for the same year, the row TOP 1 returns is whatever the engine hands back first. The comment above case 2 of the fetch code says the same thing: the ORDER BY does not decide which row wins.

The cause is plain. The query accepts both 'S' and 'N' on purpose but never says it prefers 'S'. I want to keep accepting both, because a year with only a superseded request should still produce coefficients and not come back empty. That rules out narrowing the filter to 'S'. It would fix the conflict but change behaviour for properties with no current request. Ordering by SolicitudAvaluoId descending would be deterministic, but it picks the newest request, not the current one, and those need not match. The flag itself is the criterion the business cares about.

So I put SolicitudAvaluoSolVigente DESC at the front of the ORDER BY and keep CveFteMT, PredioId after it. 'S' sorts after 'N', so descending order puts a current row first and TOP 1 returns it. The select list and column order stay the same. The fetch code for case 2 reads the columns by position (SolicitudAvaluoSolVigente first, then the year, and so on), so the buffer mapping needs no change. The parameter list stays the same too. I also rewrite the comment above case 2 so it states the new guarantee instead of the old caveat.

On edge cases, NULLs in the flag cannot reach the sort because the WHERE clause only admits 'S' or 'N'. Collation should not matter for two uppercase letters, but it is worth keeping in mind if the column ever holds lowercase values. One gap remains: if a property has two 'S' rows for the same year, the choice between them is still unordered. That would be a data problem more than a query problem, and deciding a tie-break there is outside this fix. A year with only 'N' rows behaves as before and returns one of them.

Nothing else in this file should need to change. The cursor is called by its name through the same default-cursor set, and the result is read into the same buffers. Other programs that run a similar "vigente or not" lookup against SolicitudAvaluos may have the same hole. That still needs a look, but it does not block this fix.

The test should insert a second appraisal for the same property and year with the flag 'S' and coefficient values that are easy to tell apart. That means CveFteMT 'MVAL', PredioId 41, year 2024, all coefficient ids 9 and AplicaServicios 'N'. The fixture probably already holds a superseded row for that property and year. The test then runs the process and checks the session payload for CoeficienteZona 9 and AplicaServicios N. That pins down that the current row's values are the ones copied, whatever order the rows happen to come back in.